Approval-status values named Abgelehnt and Unbekannt currently store their own codes, 21 and 22. The rest of the status logic does not handle those codes. A rejected approval should count as pending again. A request's bookings need no approval of their own, because the request's decision approves them. Both should map to the existing values so that no orphan status reaches the data.

In the status enum, Abgelehnt = 21 and Unbekannt = 22 are listed as values with no same-meaning counterpart. Everything else is either AutomatischVisiert (0), VisierungAusstehend (10) or Visiert (20), or an alias of one of those. The two extra codes probably go unhandled wherever code branches on those three. A rejected approval means the booking is waiting for approval again. The bookings of a request are approved by the request's own decision (see VisiertDurch). So the simplest fix is to make the two names aliases: Abgelehnt = VisierungAusstehend and Unbekannt = AutomatischVisiert. I move them under the alias comment. I do this instead of adding handling for 21 and 22 everywhere.

Any rows that already hold 21 or 22 probably need a look or a migration. Callers that compared against these values now match 10 or 0. In the web client, BuchenNachGebuchterZeit calls SetzeVisierung instead of setting VisiertAlles. Booking creation routes Visiert through SetzeVisierung, so the approver is recorded. Tests should pin down the aliases' numeric values and that Visiert records the approver.